The mobile attendance sign-in logic no longer matches the shared enums it uses. Across the project, the login style for the WeChat app and the work-sign types are now known by the names `WeiXinApp`, `WorkOn`, `WorkOff`, `WorkOn1` and `WorkOff1`. This class still refers to the older names, so it fails to compile. Please bring it in line so that it builds again. Behaviour must stay exactly the same: the login-style filtering stays as it is, and each sign-in or sign-out record must carry the same sign type as before.

The method starts with `loginStyle` set to `LoginStyle.MobileWeb`. It only re-derives the value when `CurrentUser.LoginStyle` is neither the WeChat style nor `MobileWeb`. In that case it treats the value as flags and checks the `MobileWeb` bit first, then the WeChat bit. After that, it builds `WorkSignInfo` objects in four places. The two that carry the primary in/out types set `EmployeeTypeID`, `SignTime` and an empty `IPAddress`, and the other two carry the secondary ("1") types. Everything breaks on the names only: the code uses `LoginStyle.WeChat` and `WorkSignType.SignIn`/`SignOut`/`SignIn1`/`SignOut1`, and the enums now expose `WeiXinApp` and `WorkOn`/`WorkOff`/`WorkOn1`/`WorkOff1`.

The fix is a straight rename at each use. I want no changes to control flow. The four WeChat references in the filter all become `WeiXinApp`: the one in the equality test, the two in the bitmask test and the one in the assignment. The mapping between old and new sign types has to be exact. `SignOut` becomes `WorkOff`, `SignIn` becomes `WorkOn`, `SignOut1` becomes `WorkOff1`, and `SignIn1` becomes `WorkOn1`. Swapping one by accident would still compile and quietly record check-ins as check-outs, so I check each one against the branch it sits in. I would not add aliases or casts to integers to keep the old names around. That would hide the mismatch instead of resolving it.

What I still need to confirm in the enum definitions is whether the renamed members kept their underlying integer values. The flag test here relies on bitwise `&`, and stored sign records probably persist the numeric type. If the values moved, the meaning would shift even though the code compiles. Other callers may use the old names too, and a build of the whole solution will show them. A test should pin down two things. Each of the four sign paths must produce a `WorkSignInfo` with the expected `SignType`. A user whose login style combines `WeiXinApp` with another flag but lacks the `MobileWeb` bit must resolve to `WeiXinApp`.